The abstract base class that wraps a layout graph node as a constraint layout node is called `HXlV`. That name says nothing about what the class does, so code that subclasses it, casts to it or calls its static helpers is hard to read. Give the class a descriptive name everywhere it is used, and leave behaviour unchanged.

In this file, the organic layout code casts the result of `cXlM(node)` to `HXlV` before calling `FitToContent`. `FitToContent` also takes an `HXlV`, and the nested class `IyWp` derives from it. The class itself is abstract and extends `ConstraintLayoutNodeBase`. It holds the wrapped `Node` in `gXuW` and offers static helpers such as `BXlp` and `iXlF`. I'll rename it `GraphNodeLayoutNodeBase` because the name states both what it wraps and what it derives from. I'm not adding an alias or an intermediate subclass, because a second type name would leave the confusion in place.

Because this is a pure rename, I have to update every reference together. That includes the class declaration and its protected constructor, subclasses such as `NodeWrapper`, `VirtualRootNode`, `PortCandidatePlaceholder` and `NodeConstraint`, the `is` checks and casts, the qualified static calls like `W3.HXlV.BXlp` in the router, and the doc comments that mention the old name. A build that succeeds shows no code reference was missed, but it does not catch the old name left in comments. The existing layout tests should give unchanged results, with no new test needed.